When an upgrade fails and rolls back, the previous game manager's files are not reliably put back. That folder and its backup may sit inside the data folder. Restoring the data folder first can leave the game manager missing, for example HD-Troubleshooter.exe. A failed upgrade should leave the prior game manager intact.

In the rollback path, the installer first restores BackupInstallDir, then BackupDataDir. Only after that does it restore BackupGameManagerDir into PrevVersionGameManagerDir. The game manager directory and its backup can live inside DataDir, so restoring the data folder first probably replaces or removes the game manager backup before it is used. The fix is to restore the game manager first, still only when BackupGameManagerDir is non-empty, and then restore the install and data folders. I'll add a short comment explaining the ordering so nobody reverts it. Changing Restore itself to skip nested paths would be more invasive and less obvious than fixing the order.

The upgrade-failure test doesn't set PrevVersionGameManagerDir at all, so it never exercises this path. I'll set it from RegistryManager.Instance.GMInstallDir before building the upgrade InstallerUi. Then I'll assert that HD-Troubleshooter.exe exists there after the failed upgrade, next to the existing checks on user data and HD-StartLauncher.exe. The failure-message check is currently a loose Contains. I'll make it an exact Equal against the localized UPGRADE_FAILED_MESSAGE, with "\\n" replaced by a newline, followed by the log path and the error code.